The UI test helper that builds a TimeEventText from the "TimeEventText" prefab casts the result of Object.Instantiate to GameObject. That cast adds nothing and is noise in the test code. The helper should read cleanly and keep creating the same component with the same end time.

The helper puts the "EVENT_TIME_UNIT_TEXT" and "EVENT_TIME_A_LITTLE" messages into the lookup. It then loads the prefab with Resources.Load<GameObject>, instantiates it, casts the result to GameObject and calls GetComponent<TimeEventText>(). Because the load is generic, Instantiate already returns a GameObject through its generic overload. The cast is a leftover from the non-generic Object-returning form and does nothing.

I'll drop the cast and keep the call chain as it is. Switching to Resources.Load<TimeEventText> and instantiating the component directly would also work. It would depend on the prefab's root holding the component, though, and it changes more than this cleanup needs. Behaviour does not change: the same prefab is loaded, the same component is fetched, and endTimeSecond is still set to UIUtil.UtcNowTime plus secondsLeft. The existing tests that use this helper should keep passing without edits, and no new test is needed. Other places in the project may still use the same cast pattern, and I'll check for those.